DebugDrawingInterface publicly exposes the two draw materials passed to Initialize as static properties, which looks like unused surface. The class's public API should be trimmed to what is actually used, without changing how callers set it up.

Initialize stores drawMaterialZTest and drawMaterialNoZTest in the public static DrawMaterialZTest and DrawMaterialNoZTest properties. It then clears s_Shapes and goes on to set up the render component on Camera.main. The properties are probably not read anywhere. Before deleting them, I need a project-wide search to confirm that no renderer or other code reaches the materials through DebugDrawingInterface. Any reader would have to get them some other way first. I also need to check whether Initialize itself still uses the parameters further down.

I am keeping the Initialize signature as it is, so every caller keeps compiling and passing both materials. Changing the signature would force edits across the project for no gain. The doc comment needs rewording so it no longer says the materials are kept. The clearing of s_Shapes and the camera setup stay as they are. A test should show that after Initialize, Shapes is empty and the camera carries the render component.